When a collection value can't be converted to the requested type, the NotImplementedException message names the attribute-value type rather than the collection type, so the error points at the wrong type. The message should name the collection type so the failure can be traced.

This conversion method handles an IppCollection. It accepts a Dictionary<,> target only when the key is string, and then switches on the value type. It has two fallbacks. One is for a dictionary whose key is not string, and the other is for any target type it can't handle. Both throw NotImplementedException with a message built from nameof(IppAttributeValue). That is probably copied from the attribute-value conversion code, and it sends anyone reading the log to the wrong class. The fix is to use nameof(IppCollection) in both throws. Keeping nameof instead of a literal string means the message stays correct if the type is renamed.

Nothing else in the method's behaviour changes: the same exception type is thrown under the same conditions. A test should request a Dictionary with a non-string key, and separately some unsupported type. It should assert that both messages begin with "conversion of IppCollection to" and are followed by the target type's Name.